In the mission Awake methods, the object looked up as ARP1's TakeoffTag child is held in a local named `gameObject`. That name says nothing about what it is and reads like Unity's `Component.gameObject` property. Give the local a descriptive name in this mission and the other missions that use the same pattern, with no change to behaviour.

In Awake, this mission calls Level.FindGO on GameObject.Find("ARP1") to get the "TakeoffTag" child and stores it in a local called `gameObject`. It reads only two things from it: transform.position becomes StartPosition, and the y of transform.eulerAngles becomes StartAngle of the LevelStep_TakeOff. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the inherited property, so anyone reading it has to stop and work out which one is meant. I'll rename it to `takeoffTag`. That matches the string passed to FindGO and states the object's role.

This is a pure rename. The lookup, the reads from position and yaw, and every other field of the takeoff step stay as they are. I am not adding a helper to share the lookup, because the missions vary in their targets and messages, and a refactor would widen the change. The same block appears in the other Level*_Mission classes, in both the object-initializer and property-assignment styles, so those need the same rename. No test is needed beyond a successful compile and the missions loading as before.